The monster card grow-up view is hard to read because almost every format call and comparison carries casts that do nothing: arguments to string.Format are cast to object one by one, and float differences are widened to double before being compared with zero. Sibling views for grade-up and grow-up results have the same clutter. I want these files cleaned up so they read like ordinary hand-written C#, without changing any visible behaviour. The experience percentage, the coloured stat gain or loss text, and the description message must come out exactly as they do today.

Today UIMonsterCardGrowupView builds its texts with string.Format and casts each argument to object first: the card name and resultLevel in the description, the truncated percentage in setExp, and the stat difference in setAttackStat, setDefenceStat and setHealthStat. Each stat setter also checks whether the difference is positive by casting the float num to double and comparing it with 0.0. The casts make already long lines longer and hide what the code is really choosing between, which is a red string for no gain or a loss and a blue, plus-prefixed string for a gain.

None of these casts changes the result. string.Format takes object parameters, so the compiler boxes an int or float argument on its own; dropping the explicit cast calls the same overload with the same values. Widening a float to double is exact, so comparing num with 0f gives the same answer as comparing the widened value with 0.0 for every input. That is why I would rather just remove the casts than rewrite the setters around a shared helper or change how the strings are built. A smaller change keeps the work a pure cleanup, and anyone reviewing it can confirm line by line that the output stays the same.

A few details need care. The (int) cast inside setExp is not noise. It truncates per times 100 to a whole number before formatting, so it stays; only the object cast around it goes. The boundary in the stat setters must stay "less than or equal to zero". A gain of exactly zero should keep getting the red colour and no plus sign, as the comment says. The format strings, including the n0 specifier and the colour codes, stay character for character the same.

The same pattern appears in the related views and should be cleaned in the same pass so the code reads consistently. UIMonsterCardGradeupView formats the grade-up description with the grade plus one. UIMonsterCardGrowUpResult formats its title and percentage, compares floats in its level-bar loop, and returns yield values cast to object. UIMonsterCardGradeupResultInformationView builds skill icon paths and yields WaitForSeconds with object casts. In the coroutines, yield return null and yield return new WaitForSeconds(...) behave the same without the cast, because the iterator's element type is already object. I should also search the rest of the project for the same idiom, though widening the sweep beyond these views is a separate decision.

A test should check that the strings stay the same. setExp with 0.5 should still give "50%", and a value such as 0.999 should still truncate to "99%". Each stat setter should produce the blue "+" form for a positive difference, and the red form with no plus for zero and for a negative difference, with n0 grouping intact. The description should still place the card name and level in the right slots.